The installer's file-collection step is out of step with the rest of the install pipeline. It still produces its own per-file task type with its own field names and calls an older name for the path-splitting helper. The copy planner, size check, reader/writer queue and content loader now all expect one shared "file from a mod" entry. Collection should hand back that same entry, with the same source path, relative path, mod id, title and size, so the pieces fit together and build again. What the collection step does must stay the same.

CollectCopyTasks walks each selected mod's entries. A plugins entry that is a file becomes one task. A plugins entry that is a directory becomes one task per file under it. Any other entry is split into a game directory and a file name or pattern, and each match becomes a task. Each task records the source path, the path relative to the game folder, the mod id and title, and the file size. At the end, tasks are grouped on the relative path case-insensitively and the first of each group is kept. The result is the old CopyTask type, whose destination field is DestRelative.

The other code is already moving to ModFileEntry. BuildCopyPlan calls CollectCopyTasks one mod at a time and reads task.RelativePath. The queue carries ModFileEntry and reads SourcePath. The size check sums SizeBytes. The content loader takes ModFileEntry. So the mismatch is the type, its field name and the split helper's name. I will switch the returned list and every construction to ModFileEntry, keeping the same five arguments in the same order. I will group on RelativePath. I am not keeping CopyTask around with a converter: a second shape for the same data is exactly what caused this split. The split helper call moves to SplitPath. I still need to check that it returns the same pair, game directory then file part, because the later validation depends on that order.

Behaviour should not change. The dedup still ignores case and keeps the first entry, so earlier mods and earlier entries still win. The FindPath calls still run only for the exceptions they might raise. Their results are discarded, an exception turns the entry into a warning, and tasks already added for that entry stay. I am not touching those calls or their odd first argument. Because BuildCopyPlan passes one mod at a time, the dedup here now mostly removes duplicates inside a single mod. Conflicts between mods are probably reported by the planner instead.

Other places that still build or read CopyTask, DestRelative or SplitRelPath need a search. The old CopyTask definition can probably go once nothing uses it. A test should check that each collected entry carries the right source path, relative path, mod id, title and size, for a plugins file, a plugins directory and a pattern match. It should also check that two entries whose relative paths differ only by case collapse to the first one collected.